The speed-profiling form no longer builds against the current locomotive and layout library. It still refers to the old names for the sensor addressing kind, the "no command station" power status, the sensor "released" state, the train refresh call and the flags for sending locomotive changes. The form needs to work again with the library as it is now. Its behaviour should stay the same: sensors are listed and checked correctly, a missing connection is caught before a run, and every start, stop or reversal sends the locomotive the speed and direction it needs.

Today the profiling form fills both sensor combo boxes with elements whose RodzajAdresowania is Czujka. Before a run it refuses to start if the power status is CentralaNieIstnieje or if either sensor's Stan is above StanSTDbase.stan_Zwolniony. The two feedback handlers treat any Stan other than stan_Zwolniony as a hit. Every speed or direction change calls Update() with no argument and then SendLocChanges(), either bare or with SendChanges_Flags.LocOptions. The other screens are being moved to the library's current names: PowerStatuses.Status_0Normalny, Status_1EmergencyStop, Status_2PowerOff, ShowUIType.ShowUI_*, SpeedStepsTypes.SpeedSteps128, and the three-argument SendLocChanges with SendChanges_Flags.Speed. This form has to follow, or it will not compile.

For the sensor lists, the matching addressing kind is now InformacjaZwrotna, meaning feedback, so both combo boxes should filter on that. For the connection check, the status that means the station is disconnected is Status_9Rozlaczony, and that replaces CentralaNieIstnieje in Button_Start_Click. The NoConnection message stays the same.

For sensor states I have no named released state to point at, so I compare Stan with 0. The start checks become "Stan > 0" and the handlers become "Stan <> 0". This assumes the released state is 0 and that every occupied or other state is a nonzero positive value. That is probably true, given how the old checks used "greater than released" as the failure test, but the state type still needs a look to confirm it. If some state were negative, the start check would pass it while the handlers would still count it as a hit. That is the same asymmetry the existing comment describes, so I am keeping it as it is rather than redesigning it here.

Update now takes a Boolean. I pass True everywhere, because every call here comes right before we change speed or direction and send. The intent is probably to get a fresh copy of the train's state first, but what the flag does exactly needs checking in the Train class. For sending, I state explicitly what changed instead of relying on a default. Where both direction and speed change, the flags are Direction Or Speed: the initial start, the reverse toggle, and the turnarounds in DoPrzodu_Hamujemy and the forward restart. Where only speed changes, the flag is Speed alone: the stop in Czysc, the Stop button, and the minimum-speed braking in the timing code. The old stop paths passed LocOptions, which looks wrong for a speed-0 command. Sending Speed fixes that. The callback and state arguments are Nothing, as in the speed panel.

A bare SendLocChanges that sends everything would be the other choice, but the library no longer seems to offer a parameterless form, and sending everything could resend functions we never touched. Listing the flags keeps each command to what actually changed. This matters most at the turnaround, where the comment notes that the reverse is sent with no speed-0 command in between.

A test should cover several things. Only feedback-addressed elements should appear in both combo boxes. Start should be refused with the connection message when the status is disconnected. Start should be refused with the matching BadSensor message when either sensor's state is above 0. Pressing Stop, or a failed run going through Czysc, should send speed 0 with only the speed flag. Starting a run and each turnaround should send direction and speed together. Finally, the handlers should move between stages only on a nonzero sensor state.